GeneralStore fetches event logs, setup files, next-scan times, scan counts, database backups, device tests and the device's time-zone summary from the instrument's General Web API as BSON. The instrument offers these calls through its SOAP Service and Standard services instead, so the client should get them there. Diagnostics and job-wizard summaries stay on the Web API. The 120-second timeout still applies, and backups still get 420 seconds. A database backup should still end up as one zip at the caller's target path, and nothing should be left behind on the device afterwards.

Today every IGeneralStore member in GeneralStore goes through MakeWebApiRequest with a request type from the General requests file, BSON format and a timeout in seconds. That is 120 for most calls and 420 for the database backups. BackupDatabases makes three separate requests for the IncuCyte, archive-job and utility databases. After each one, SaveBytesToZip opens the zip at the target path, adds the returned bytes under the response's Name and saves. GetDeviceLocalDateTimeSummaryPair fetches a DateTimeSummary the same way and rebuilds the UTC offset from raw ticks.

The device exposes these operations on its SOAP Service service, and the time-zone summary through a SOAP request type in WebServices.Requests, probably backed by the Standard service. So the client needs to call SOAP for them. I want one private factory that builds a ServiceWebServices.Service for this store's device. It sets DefaultCredentials, converts the timeout from seconds to milliseconds because SoapHttpClientProtocol.Timeout is in milliseconds, and rewrites the configured URL with IncuCyteDeviceUri.CorrectServiceUrl against StoreSet.DeviceDescriptor. It defaults to 120 seconds so each call site stays a short using block. I considered keeping MakeWebApiRequest and only changing the routes, but the Web API routes are what the device doesn't answer for these calls, so that doesn't help. Building the proxy inline in each method would also work, but it would repeat the credential, timeout and URL rewrite seven times.

The backup changes shape the most. The service prepares the backup itself: PrepareDatabaseBackup takes the device descriptor and returns a download URL for a single zip holding all three databases. I download it with WebClient straight to targetFileName, then call CleanupDatabaseBackup with the same URL so the device deletes its copy. SaveBytesToZip and the three per-database requests go away. One behavioural difference: DownloadFile overwrites targetFileName, whereas the old code added entries to whatever zip was already at that path. Callers should pass a fresh path, and I need to check the ones that call BackupDatabases. The 420-second timeout moves onto the proxy. The WebClient download itself isn't governed by that timeout, which is worth keeping in mind for large databases.

GetDeviceTests now returns a response object rather than bare bytes. I run it through IcWebServicesResponseSuccessAsserter before returning DeviceTestsZipBytes, so a device-side failure surfaces as an exception instead of null bytes. That needs the Client.WebServices using. GetNextScanDateTime and GetScansCountBetween pass their DateTimes directly as SOAP parameters. The old GetScansCountBetweenReqParams wrapper is no longer needed, and I should confirm that the DateTime kind survives the XML round trip the way callers expect. The time-zone summary comes from GetDateTimeSummaryReq's Do().Value with the device descriptor. The ticks-to-TimeSpan rebuild after it stays as it is.

Elsewhere, I remove the obsolete request classes and the two JSON parameter/response types from the requests file, keeping GetDiagnosticsReq, GetJobWizardSummariesReq and what they use. I also need the generated Service proxy, and a settings entry for its default URL that CorrectServiceUrl can rewrite. The class summary should say that most calls go through the Service and Standard services, and only diagnostics and wizard summaries still use the Web API.

Tests should pin down several things. The factory produces a URL aimed at the store's device and a Timeout of 120000 by default, or 420000 for backups. BackupDatabases writes the downloaded zip to targetFileName and calls cleanup with exactly the URL that PrepareDatabaseBackup returned. A failed device-tests response throws instead of returning bytes. The scan-time calls pass their arguments through unchanged. The time-zone offset still comes out right, for example one hour from 36,000,000,000 ticks.